The notifications list form no longer builds against the server's notification service contract. That contract now names its success result SmError.Success and the informational level NotificationLevel.Info. The form needs to compile and work against the current contract again, so the agent can list, delete and icon its notifications.

The form checks the result of GetAllNotifications and DeleteNotification against SmError.SUCCEED. Those calls happen in RefreshNotificationsGrid, in the "remove all" path that passes ID 0, and in the single-item delete. The level-to-icon mapping tests NotificationLevel.Information. The shared ScriptManagerServer contract now exposes Success and Info. The new DorvaFenUIWrapper already returns SmError.Error on failure and the fake service already returns SmError.Success, so the form's comparisons are what is out of step. The fix is to rename the enum references in place and leave the logic alone. Mapping old names through constants would only hide the contract.

Any other files that use SUCCEED or Information probably need the same rename, so I should search the project for them. The tests against the fake service should confirm several things: the grid refreshes, a selected notification is deleted by its ID, "remove all" sends 0, and an Info-level notification gets the info icon.